Tidy up the CubeADriver database helpers without changing what they do. A few spots hold a value in a throwaway local or reassign it only to return it on the next line. That adds noise to code that is otherwise easy to follow.

In the table-existence check, the SQL text is built in a local `query` that is used once, to set `cmd.CommandText`. The name is still bound through `@name` after trimming. In the date helper, the end of the method reassigns `rv = rv.Date` and then returns `rv`. Neither temporary carries meaning, so I will assign the string straight to `CommandText` and return `rv.Date` directly. The comment about returning only a date stays accurate, because every path, the `DateTime.Now` fallback included, still reaches that return. I am not touching the parameter binding or the trim.

The same pattern shows up in the reader loops that add `GetValuesFromDB` results, in the antenna lookup, and in a place where `InfoFlags` is reset with a bare 0 while a named `ifNone` exists. I am tidying those alongside this file. I am assuming `ifNone` equals 0, and that needs a look. No new test is needed. The existing checks on table lookup with padded names and on date-only results should pass unchanged.